Each time the live planner is resumed, for example when coming back from a row's details, it subscribes again to favourite changes and never unsubscribes. Handlers pile up, so one favourites change refreshes the list several times. Each live planner should listen to the favourites only once.

In the live planner fragment, the resume path adds HandleFavsChanged to Favourites.Instance.Changed and HandleListScrolled to ScrollEvent.OnNext. Pause removes only the scroll handler. The comment there says outright that the favourites handler is only added. Opening a row's details pauses the fragment, and going back resumes it, so every round trip leaves one more HandleFavsChanged on the singleton. That is repeated refreshes on every change, and probably the fragment is kept alive by the singleton too. The fix is to unsubscribe in Pause, matching the scroll handler, and to change the comment so it says every handler added on resume is removed in Pause. Guarding the subscribe with a flag would also work, but pairing add and remove is simpler, and the existing code already uses that pattern.

The test goes into the live view, opens row 5 and goes back twice. It then reads the private Changed delegate on Favourites by reflection. It asserts that exactly one invocation targets a LivePlannerFragment. That pins down the resume count, not just the first entry.